In the Goalkeeper's joystick handling, the angle computed from the horizontal and vertical input axes is stored in a local variable called `rotationVelocity`. It is not a velocity at all: it is the stick's direction angle in radians, which the code then buckets into eight directions to set `velocity` and `zRot`. The misleading name makes the direction thresholds hard to read, and it is easily confused with the real `velocity` field set just below it. The value should have a name that says it is a rotation angle, and the goalkeeper's movement must stay exactly as it is now.

Right now the block reads the "Horizontal" and "Vertical" axes from CrossPlatformInputManager and declares `rotationVelocity` on one line. It assigns `Mathf.Atan2(axis2, axis)` to it on the next. A chain of range checks on that value then picks one of eight directions. Each branch sets `move`, the `velocity.x` and `velocity.y` components (0 or ±2), and `zRot`. So the value is an angle between −π and π, not a speed, and calling it `rotationVelocity` next to the real `velocity` field invites misreading.

I am renaming it to `rot_z`, which says it is the rotation about z that the branches turn into `zRot`. I am also folding the declaration and the assignment into a single statement. Every comparison keeps its exact constants and operators: 1.9/0.95, 0.94/0.4, 0.39/−0.3, −0.31/−0.8, −0.81/−2, −2.1/−2.6, the `<= -2.61 || > 2.61` case, and 2.61/1.89. This is a naming change only, so I am not touching the thresholds. There is a narrow band between −2 and −2.1 that no branch covers. It deserves its own look rather than being changed quietly alongside a rename. The variable is a local declared in this block. I still need to check that nothing later in the method refers to `rotationVelocity`, so the build doesn't break.

Any test should pin down that behaviour is unchanged. For stick inputs pointing up, up-right, right, down-right, down, down-left, left and up-left, the resulting `velocity` and `zRot` should match what they are today: (0,2,0), (2,2,−45), (2,0,−90), (2,−2,225), (0,−2,180), (−2,−2,−225), and (−2,0,90) for left. Up-left falls in the 1.89 to 2.61 branch, and it should keep the same result it gives today.